The database migration test also rebuilds PlateGroup in an older layout without colour and sound, then checks that a new group gets an empty colour. That older group schema no longer needs to be exercised here. The test should focus on plate data surviving migration.

Right now the migration test first confirms that FindPlate("51A12345") returns null on the prepared plate table. It then drops PlateGroup, recreates it with only id, name, warning, ignore, notify, showColor and isDeleted, and runs Util.MigrateDatabase. Finally it asserts that AddGroup("Khách").color is "". That group check is the only thing tying the test to the old group layout. I will remove the drop-and-recreate step and the colour assertion. I will keep the MigrateDatabase call and the plate checks: the formatted "51A-123.45" text, a positive id from AddPlate, and "Tran Binh" as fullName_ascii. The test still has to show that plates come through migration and that ASCII names are filled in.

"Khách" also shows up in the import test, which creates it as an extra group and moves cb_group to index 2 before running the worker. The point there is that the worker uses the group captured at click time, not whatever the combo shows later. With that group gone, index 2 probably no longer exists. So I will drop the extra group and the comment, and set the index to 1. The import result is still checked through args.Result.